The sign-in log migration builds each PE_SigninLog insert in a throwaway local string and then copies it onto the command. This adds noise to an already dense loop. The statement should be set on the command directly, with the rows written staying exactly the same.

Inside the loop over required users, the code concatenates an INSERT into PE_SigninLog into a local sql8 and then assigns it to cmdTarget.CommandText before ExecuteNonQuery. The local has no other use. Its numbered name hints at a pattern of sql1, sql2 and so on, which makes the reader look for reuse that doesn't exist. I'll assign the concatenation straight to cmdTarget.CommandText and drop the variable. The neighbouring cleanups, renaming cmdTarget to cmdSource where it actually reads from ConnSource and dropping a needless int cast, are the same kind of tidying.

The statement has to stay identical. That means m_MaxGeneralId as GeneralID, the user name with single quotes doubled, IsSignin as 1 or 0 depending on receivedList.Contains(str), and empty SigninTime and IP. A test should migrate a record whose required users include one signed user, one unsigned user and a name with an apostrophe. It should confirm one row per required user with the right IsSignin values and no row for signed users who weren't required.